Several shared enums don't accept the names that callers now want. The recording phase has no state for a recording that has been shared, and the slides appearance properties have no shadow colour. Other code, and probably text or commands that name these values, also uses shorter or friendlier words: Working, Done, Review, Problem, In/Out/Actual, Value, Color, Family, Size, Empty, Preset, MediaTrimStart and others. These names should be accepted without changing what the existing values mean.

Today RecordPhaseKind stops at Stopping plus a few aliases such as Counting = Countdown and Arming = Starting. SlidesAppearanceProperty ends at ClearPoster. The zoom, chart, equation, inspector-kind and text-format enums only have their long names. I need two real new values, Shared and ShadowColor, and the rest are aliases. Making them aliases rather than separate members means code already written against Saving, Saved, Failed, ZoomIn, CellValue, FontSize or None keeps working. New callers can use words like Done or Size and land on the same value. That is why the aliases follow the pattern the file already uses instead of adding mapping code elsewhere.

Placement matters. I put Shared directly after Stopping and ShadowColor after ClearPoster, ahead of the alias block, so the earlier members keep their numbers. I still need to check that nothing persists these enums by number in a way that shifts. Aliases bring their own problems. ToString on a shared value may return either name. Enum.GetValues lists a value once per name. A switch cannot have cases for both Saved and Done, and Done and Review both equal Saved. I'll look for code that iterates these enums to build menus, or that round-trips names as text. Anywhere that switches exhaustively over RecordPhaseKind or the appearance properties needs to handle Shared and ShadowColor. Tests should check that each alias parses to and equals its target, and that the existing members keep their values.